Organization models whose optional text fields, such as industry type or genesis id, are null cannot be turned into query or path parameters: the serializers crash. An organization created with only a name should serialize cleanly, because partially filled organizations are normal. The query form should leave out keys whose value is missing, and the path form should leave the value empty after its label.

Right now SerializeAsPathParam and GetAsQueryParam on the organization models call ToString on GenesisId, Name and IndustryType without any check. An organization that has only a name therefore throws a NullReferenceException as soon as either form is built. For the path form, I can pass the string straight to StringBuilder.Append, which writes nothing for a null string, so the label stays and its value is left empty. I considered writing an empty string into the query dictionary as well. Instead I skip the key, because the query form already leaves out "address" when Address is null. The user model has the same problem. Its Organizations list also goes through ToString, which would not list the organizations, so it needs the same null guards and a proper join of each organization's path form.

The tests should create an organization with just the name "Plain" through the existing helper and check three things. Its query map should hold "name" as "Plain". Its path form should contain "name,Plain,". The same organization, fetched back, should have no "industryType" key in its query map. The fetched value probably comes back as a different model class, so this covers a second model.